BallControl compares its boolean flags against a local variable named go, which is always true. This happens in Update and in OnCollisionEnter, for reverseg, doublejumppowerup, candoublejump and impulse. The go variable adds nothing and makes the jump, double-jump, gravity and impulse conditions harder to read. A reader has to check that go never changes before trusting any of these branches. I want these conditions written directly on the flags, with no change to how jumping, double jumping, reversed gravity or impulse behave in play. That way the control logic is easier to follow and to change safely later.

Today Update starts by declaring a local go and setting it to true. Each later check compares a flag against go. These are reverseg == go in both jump branches and in the gravity selection, doublejumppowerup == go when arming candoublejump, and candoublejump == go in the airborne double-jump check. OnCollisionEnter declares its own go = true and tests impulse == go before clearing impulse, except for colliders named Propulsor or BasePropulsor. Nothing assigns go after it is declared. Comparing a bool with true gives the same result as the bool itself, so every one of these tests can become a plain read of the flag.

The other option would be to keep go and make it a class-level constant so the two methods share it. That would still leave the comparisons and the question of why they exist. Testing the flags directly is the simplest form, and it matches the existing if (!impulse) at the top of Update. I will delete both local declarations, since they are unused once the comparisons are gone. Each branch keeps the same order, the same velocity writes using jumpHeight, and the same AudioManager sound indices. The Propulsor and BasePropulsor name checks stay as they are. I don't expect edge cases, because go never changes within either method. The other files changing alongside this one still need a look, to confirm they don't rely on anything here.

A test should pin down that behaviour is unchanged. With reverseg false and true, a ground jump should set velocity.y to plus or minus jumpHeight, and Physics.gravity should be set to minusgravity when reverseg is true. A ground jump with doublejumppowerup set should arm candoublejump, and a second W press in the air should use it. A collision should clear impulse unless the collider is named Propulsor or BasePropulsor.